When a pilot saves a route and then picks Open from the route menu, the route should appear in the open screen's list by its plain name, without the ".flightplan" extension, so it can be chosen and loaded again. A saved route that cannot be found from the menu is effectively lost. This path needs to work and stay working.

In the planning tests, tapping two points and calling SaveAsShell writes a ".flightplan" file under StorageServices.Instance.RoutesPath. The Open row of the route menu, reached through RouteMenuRow(LanguageStrings.ButtonOpen), should open a HybridOpenScreen whose list shows what is stored there. I still need to check how that screen fills its list. It probably reads from a different folder, filters on the wrong pattern, or keeps the extension in the item text, so the saved route does not appear as "Oxmere circuit". I would fix how the list is built so that it reads RoutesPath and shows names without the extension, rather than special-casing anything in the menu handler.

The test has to pin this down end to end through the real menu click. The open screen is modal, so OnClicked blocks until the screen closes. A WinForms Timer started beforehand still ticks inside the modal loop. It finds the open HybridOpenScreen through Application.OpenForms, reads the item texts from "listView1", then closes the screen so the click returns. The timer returns early if the screen is not up yet. The saved file is deleted and the timer disposed in a finally block so a failure leaves nothing behind. The assertion runs outside the UI invoke.